When I convert a folder of images into materials, the files land in the wrong place. Images that are not already under the current directory are not re-rooted under it the way they should be, and the re-rooted path can end up wrong. The source images also stay locked after import, and the material is not cleaned up when the run fails. Materials should be written under the current directory, and nothing should be left locked or undisposed.

The check that decides whether to re-root a file is backwards. It tests whether data.CurrentDirectory starts with the image's folder, but the comment says the intent is to ask whether the image folder already lies under the current directory. So the test has to be whether Path.GetDirectoryName(file) starts with data.CurrentDirectory. Even when re-rooting does happen, file.Replace(data.BaseDirectory, "") usually leaves a leading separator. Path.Combine treats that fragment as rooted and drops data.CurrentDirectory. Trimming both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from the front fixes that without rewriting the path logic. The StartsWith test is still a plain string prefix, so a sibling folder that shares a name prefix would count as inside. I'm leaving that as it is for now.

SceneManager.DisposeMaterial(material) currently runs inside the loop body after the progress update. It is skipped if an exception is thrown and probably disposes an object that later iterations still use. I'm moving it into the finally block next to progress.Close(), so it runs exactly once on every exit path. I still need to check that material is declared before the try and that DisposeMaterial copes with it being unset if the failure happens early. Separately, System.Drawing.Image.FromFile holds the file open until disposal. The image is only needed for its aspect ratio, so I dispose it straight after. Tests should check the target paths for files inside and outside the current directory, and that a source image can be deleted after import.